Several movable elements in the library each carry their own copy of the code that turns a dragged resize node into a new rectangle, and they word it differently. The copies should agree, so that a node behaves the same everywhere and min/max limits are applied the same way. Existing resizing behaviour must not change.

In this file, MoveNode works out four flags from the Resizing mode and node index. Left moves for node 0 in WE, or nodes 0, 6, 7 in Any. Right moves for node 1 in WE, or nodes 2 to 4 in Any. Top and bottom follow the same pattern for NS and Any. It then shifts the borders by dx and dy. If the new width falls strictly below range.MinWidth or above range.MaxWidth, it puts both horizontal borders back, and it does the same for height. The frame-resizing, control-resizing and underlayer-resizing code elsewhere repeats this with small differences. I am putting one static routine on Cover, since Cover is what defines the node layout. It takes the rectangle, mode, node, offsets, and min and max sizes.

Here I pass rcFrame, resize, i, dx and dy, with the range limits packed into two Sizes. The rc == rcFrame early return stays in place. The other callers pass int.MaxValue when there is no maximum. The control code zeroes dx or dy and uses Any. A test should check every node index in each mode, including mode and node pairs that should leave the rectangle unchanged. It should also check that a limit breach resets only its own axis, and that the reset keeps the return value false.